In the makeup scene, two things misbehave. Pinch-zooming the camera jumps it to the wrong place, because the clamped position is computed relative to the camera's parent but applied as a world position. The eye and face animation checks never detect that the wanted state is already playing, so "face_eyeblack_left", "face_eyeblack_right" and "face_standby" restart on every call and stutter. Zoom should stay within the configured near/far range relative to the camera rig, and these animations should only start when they are not already current.

In the continuous gesture handler, `targetLocalPos` is clamped per axis by `CheckValue` between `m_CameraNearPos` and `m_CameraFarPos`. The name says these are local coordinates, and the bounds are probably authored in the parent's space. The result is written to `Camera.main.transform.position`, which is world space. Whenever the camera's parent is not at the origin with identity transform, the camera snaps somewhere unrelated. Writing to `localPosition` matches how the value is computed. I still need to check that `targetLocalPos` is read from `localPosition` earlier in that branch and that the near/far values are local. If they are, nothing else changes.

The animation checks call `GetCurrentAnimatorClipInfo(0).ToString()`. That returns an array, so `ToString()` gives the type name, never a clip name. The inequality is therefore always true, and `Play` fires every time: each eye-blink toggle and each switch into Lipstick, Cheek or Painting restarts the animation. I could index the array and compare `clip.name`, but that gives the clip name, which may differ from the state name passed to `Play`, and it fails on an empty array during transitions. `GetCurrentAnimatorStateInfo(0).IsName(...)` compares against the state name itself. That is what `Play` uses, so I'll use it. One edge case: during a transition the current state is still the old one, so `Play` may be called once more. That is acceptable.

To test this, zoom with a parented, offset camera and confirm it stays inside the near/far bounds in local space. Then trigger the left eye twice and confirm the second call does not restart "face_eyeblack_left". Finally, switch between the three makeup categories and confirm "face_standby" is not replayed while it is active.